When the server refuses a hatch egg-open (message 2203 with a nonzero result code), the client still reacts as if an egg had hatched. It plays the open-egg sound and may go on to show the reward lottery effect. A refused open should produce no hatch reaction, and only a successful open should play the sound.

The handler registered for 2203 wraps the payload in MsgHatchResult and fires "hatch_get_hatch_reward" with r.mult, r.rewards and r.eggId without checking r.code. A failure reply therefore goes down the same path as a success. The listener probably plays "activity_hatch_openegg" and opens HatchOpenEggLotteryEffect using empty or default reward data. I want to gate the trigger on r.code == 0 right in the handler, so the event only ever means "rewards arrived" and every listener can rely on that. The other choice is to pass the code along and make listeners check it, but that would touch every subscriber. 2205 already passes a success flag, but 2203's listener contract has no flag, so the gate belongs here. The 2204 path through HatchReply may need the same review separately.

In the existing hatch test, I'll dispatch a 2203 with code 5 before the successful one. Then I'll assert that nothing new was added to FmodSoundStudioEmitter.played after the recorded count. After that, the existing success dispatch should still play the sound and open the lottery window.